When the player uses something that starts a cutscene, such as a switch that sends the player into cutscene mode, the use seems to stay "in progress" after play resumes. Pressing use again then does nothing: nearby items are not picked up. The use should end once play resumes, so the next press works normally.

I think the player's use state is set when VampOne is pressed. It is probably cleared only by later input handling or on completion. Once the switch fires Player_CutsceneMode, the player stops processing input, so that clearing step never runs. When Player_PlayMode arrives, the player is still stuck mid-use. I still need to check exactly where that flag lives. The fix I'd rather make is to end any pending use when play resumes, rather than skip cutscene mode for uses. The cutscene is meant to take control, and play resuming is the point where the state should be consistent again. Clearing on entry would also work, but it risks cutting off the use's own effect.

The test builds a "TV" switch that sends Player_CutsceneMode, with a key placed further away. It presses VampOne, lets one more frame pass, and triggers Player_PlayMode. It then moves the player beside the key, runs a frame, and presses VampOne again. It should pin down that the key ends up parented to "Hand L". That shows both that the second use happens and that it goes to the first free hand.